Decoding instruction operands is wrong in a few places. The area code is taken from only the low five bits of the kind byte for every operand, so timer operands (&T) and the other codes above 31 are never recognised and come out empty or wrong. The special-memory byte-address area is not decoded at all. When a value is typed in, negative binary numbers give the wrong result, and range checks on large or out-of-range input can throw instead of rejecting it cleanly. Operands should decode correctly and the input checks should behave predictably.

The operand decoder looks at the kind byte at IndexPointer + 2, always masked with 31, and then reads a little-endian 16-bit address. That mask suits bit operands, where the upper bits carry something other than the area, like kind byte 160 mapping to input area I. But the same Select has branches for 35 (&T) and 36, and after And 31 no value can reach them. Every operand whose kind byte needs the full byte is either dropped or sent to the wrong area. The fix I want is to apply the 31 mask only when Type is MManager.NumType.TBOOL and to use the whole byte, masked with 255, for everything else. I keep the single Select rather than splitting it into two tables, because the branches for the shared codes stay the same.

While I am in that table I also add the code for the special-memory byte address. I am adding code 29 as &SMB next to &VB (27) and &SB (28). Those three form a run of byte-address areas, and 29 is the obvious gap. A test should show that bit operands still decode as before, that a non-bit operand with kind byte 35 gives &T plus the address, and that 29 gives &SMB.

In the binary-input path, a string whose first character is "1" is treated as negative. The current code negates NewValue and adds one, which is not two's complement. The right adjustment is to subtract 2 raised to (Holosys.Length - 1). That is correct only if NewValue at that point holds the value of the bits after the sign bit. Probably it does, but I need to check how NewValue is built just above before I rely on it. I use a Long shift, 1L <<, so wide strings do not overflow an Integer. A test with a short pattern such as "1000" should give the most negative value for that width, and all ones should give -1.

The range checks in the number validator use CInt, and CLng for DWORD. CInt throws on values outside Int32, so a large WORD or DINT entry raises an exception instead of failing the check. CInt also rounds fractional input, which can hide a decimal before the decimal-point check further down gets to it. Val returns a Double, does not throw, and keeps the fraction, so I am switching to it. One catch is that Val gives 0 for text with no leading number, so I need to confirm that s is already known to be numeric by the time these checks run.

Tests should cover boundary values for each type, such as 65535 and 65536 for WORD and 4294967295 for DWORD. They should also show that an out-of-range DINT is rejected without an exception.